The map's feature layer controller is defined twice under the same name and namespace. One definition loads the agency's saved layers and applies visibility preferences. The other offers the feature layer action and shows a chosen list of layers. The two collide, so one map controller cannot do both jobs. I want a single controller that loads the agency layers and also exposes the feature layer action, the selected layers and showing a chosen set.

Today this class derives from BaseChildController, implements IMapFeatureLayerController, and has its own constructor taking a logger, ILayerFactory and IParameterizedFactory. Its Initialize(MapController) takes the map's OperationalLayers and creates the MapFeatureLayerAction. The other MapFeatureLayerController implements IMapFeatureLayerControllerInternal. Its constructor takes the UI context, layer service, session and preference services, and its Initialize also takes OperationalLayers before loading layers in the session. Renaming one of them would leave the map with two half-controllers. So I am making this class a partial of the main one. Its part keeps ShowLayers, FeatureLayerAction, SelectedLayers and the fields they use. I am dropping its duplicate logger, layer factory, layer collection, constructor and Initialize, and the base class and interface are declared on the main part only.

The main constructor then has to take IParameterizedFactory and create _currentLayers and _loadedLayers. Its Initialize creates the action next to the layer collection. I still need to check a few things. Does anything in ShowLayers use a _logger field that no longer exists? Does the controller passed to Initialize convert to IMapController for the factory call? Does the internal interface carry FeatureLayerAction and ShowLayers? Does the DI registration resolve the wider constructor? A test should open the map and check that agency layers load and FeatureLayerAction is not null. It should also check that ShowLayers updates SelectedLayers.